The shared dialog and notification enums have been renamed so their members read explicitly. Button sets become "yes and no" and "ok and cancel" instead of the fused names. Dialog sizes and display durations also change names. Callers such as MasterInfoViewModel still use the old names and no longer build. They need to move to the renamed members with the same dialogs and behaviour.

MasterInfoViewModel opens two dialogs, and both use DefaultButtons.YesNo with DialogSize.Large. One is the authentication settings dialog built around ConnectionAuthenticationSettingsViewModel. The other is the IP settings dialog for Profinet devices with IpAddressConnectionParameters. The DefaultButtons member is now YesAndNo, so these two references have to follow. DialogSize.Large probably keeps its name, and nothing else here needs to change. The titles, content view models and ShowDialogAsync calls stay exactly as they are.

This is a mechanical rename across callers, not a behaviour change, so I won't introduce aliases or keep the old members as obsolete. The rest of the codebase needs the same treatment. YesNo becomes YesAndNo and OkCancel becomes OkAndCancel. DialogSize.Normal becomes Medium, DialogSize.Default becomes Small, and DisplayDuration.Long becomes For30Seconds. The mapping from the old sizes and duration to the new ones is probably meant to keep the same visual result, but that is worth checking. No result-handling logic changes, so null results are still treated as the callers already treat them. The test that matters is that the solution compiles and each dialog still shows its Yes/No or Ok/Cancel buttons.